The firmware timing editor carries a layer of redundant code that makes it harder to read and review. It has casts that do nothing, temporary variables that are assigned once and then copied, and a null check that only reassigns the same value. The related ISP/FTDI helpers have the same kind of clutter, including a flag that is set but never read. I want this noise cleaned up so the code says only what it means, with no change in behavior. Timing values, opcode bytes and byte swaps must come out exactly as they do today.

The timing getters, such as HorizontalActiveEnd and HorizontalTotal, cast the _timings fields to int before adding a constant. Since the result is already returned as int, the cast adds nothing, and I expect C# arithmetic promotion to make it redundant. Load sets _meta to null and then assigns meta only when meta is non-null. That is the same as assigning meta directly. In the VDIS and TCON lookup routines, the block is stored in a local variable and then copied into _timings or _tcon. The page-address encoder builds an int[] but casts each element to byte. Swap casts a masked value to ushort before shifting it.

My plan is to drop each of these without touching any semantics. The numeric cases need care. In the int[] builder, the (byte) casts could in principle truncate values. But the first element is at most 0xE0 | 0x11 and the second is masked to 0xff, so both already fit in a byte and the values are unchanged. In Swap, (x & 0xff) << 8 is computed as int whether or not the inner ushort cast is there, and the outer ushort cast stays, so the result is identical. For the getter casts, I still need to confirm that DH_ACT_END and DH_TOTAL are declared with a type that converts implicitly to int. If they are uint, removing the cast would not compile. The compiler will tell me either way. I also keep _vdisOffset assigned before _timings, as it is now.

In the other files the work is the same kind of cleanup. The (byte)0 literal in ReadEDID can go if ReadRegisters accepts the plain literal. The DeviceInfoNode temporary can be inlined. The lowClockSpec flag in GetActualClockSpeed is assigned but never read, so I will delete it. A test should pin down the expected outputs. HorizontalTotal should read a stored 1340 as 1344. Swap(0x1234) should give 0x3412. The page-address encoding should match the existing bytes at boundary addresses such as 0x0700 and 0x00ff.